When the open project changes, the selection service reports empty selection sets even when the new project already has tagged or selected nodes. Also, a project that is already open at startup is hooked but never recorded as the current project. Both the startup case and the switch case should give the correct selection.

In OnProjectChanged, the code unhooks the old project, sets m_project, and calls Hook on the new one. Only after that does it clear m_selectedNetworkNodes and m_selectedLayeredNodes. Hook probably fills those sets with the nodes the new project already has tagged, so the Clear calls throw that work away, and the events raised later report empty sets. The constructor has a separate problem. It calls Hook on globalState.CurrentlyOpenProject but never assigns m_project. So the first project change probably skips Unhook on the startup project, which leaves its handlers attached.

My fix is to clear both sets before Hook, right after Unhook, so only the new project's nodes remain. I will also store the startup project in m_project in the constructor. Dropping the Clear calls is not enough, because stale nodes from the old project would stay. Switching to null should still end with empty sets, since Hook is not called then. The comment beside the Clear calls should be rewritten to match the new order. Tests should check three things: switching to a project with preselected nodes reports those nodes, switching away from the startup project unhooks it, and switching to null yields empty sets.